The test suite checks in a separate, trailing test that the contact list picks up edits made to the contacts file from outside. This is a continuation of the add-contacts scenario and belongs there, so that one test covers adding contacts and then seeing an outside overwrite show up in the list.

The test at the top of the class adds "alice" and "bob" and asserts that Rows() returns them. Separately, ContactListFollowsTheFileChangedFromOutside repeats those same two Add calls, overwrites Contacts with "carol|55555;", runs "wait 0.2" and expects only "carol|55555". The setup is duplicated, and the outside-change check is really a follow-on step of the first scenario. I'm folding its last three steps onto the end of the earlier test and deleting the standalone fact. This keeps the existing assertion on alice and bob as a checkpoint before the overwrite.

No production code changes. The merged test still has to pin down that after the file is replaced, the list shows just carol and that alice and bob are gone, not appended. The "wait 0.2" delay stays the same. The later test, which asserts the file holds "alice|12345;", is untouched apart from its position in the file.